The building-acoustics view model's imports no longer match the code it relies on. A weak-subscription helper it needs is not imported, and an `Isolation` alias that is no longer wanted is still there. The file should build cleanly against the current shared library without changing behaviour.

This view model pulls in most of the MvvmCross namespaces but not `MvvmCross.WeakSubscription`. It probably needs that namespace because it subscribes to events or property changes through the weak-subscription extension methods, so that the subscription does not keep the view model alive. Adding that one import is the right fix. Fully qualifying each call would be noisier, and falling back to strong `+=` handlers would risk leaks. The file also carries `using Isolation = DORRIBEX.Shared.Core.Helpers.Isolation;`. That alias probably dates from a name clash that no longer exists, so I plan to drop it.

The edge case is that removing the alias must not leave `Isolation` ambiguous between the namespaces the file still imports. I need to check that every use resolves to the intended type. Similar stale-using cleanups are going into sibling app files at the same time. There is no behaviour to pin in a test. The check is that the solution compiles without ambiguity errors and the existing tests still pass.